When I ask the router for a node's network information, I get the serial number and connected flag back, but the information string itself never reaches me. It stays empty even for a node that is online over TCP. Callers need that string, for example to see the node's IP address.

The router's GetNetworkInfoString takes the serial number and the connected flag by ref, but takes NetInfoSt by value. Whatever the TCP connection writes into that string only changes the method's local copy, so the caller's variable keeps its old value. The fix is to make NetInfoSt a ref parameter like the other two outputs. I could add a return value or an out parameter instead, but ref keeps the signature consistent with its neighbours and changes callers the least. Every existing caller will then need the ref keyword added; I still need to find them across the project.

The doc comment says the method asks only the first TCP connection, whether or not it knows the address. That behaviour probably deserves its own look, separate from this fix.

A test should take a device online and call the method on the router. It should assert that the serial matches DeviceGuid and that the returned info contains "IP=127.0.0.2", which proves the string now reaches the caller.